In the specification view, the "Updated" part of a requirement is tied to the wrong child content-control key. Because of this, update dates are not found or refreshed correctly when that option is on. Updated specification children should be matched and inserted under the key that belongs to them.

In the branch where IncludeUpdate(tag) is true, the code calls GetAllSameChildCC(childCCs, last_updated) to check for existing updated children. If none are found, it calls AddCCInSpecification with the "Updated" label and the same last_updated key. The helper AddUpdatedSpecification is being moved to look up children by RequirementManager.updated and to pass updated to AddTextToCC. So this caller has to use updated as well. Otherwise the existence check and the later lookup would use different keys. The "Updated" option would then keep re-adding children or never refresh them. Another file has similar keyword mix-ups, such as veriMethodsKw reused for close-out, status, comments and compliance. Those look like one family of copy-paste slips.

I am swapping last_updated for updated in both the check and the creation call. I am not renaming the constant, because other code probably still refers to last_updated, and that needs a look. A test should turn on the Updated option on a content control twice. The first run should create "Updated" children tagged with the updated key. The second run should find them and update their text, not add duplicates.